Several comments in the build tools code describe things the code does not do. They talk about a "chord", "latching", "stance cycling" and "lists of trust", which match nothing in the current logic. Anyone reading about closing the menu on modifier release, the scroll-wheel suppression patch, the ghost-cycle piece set or the cycle tool list is misled about when and why these things happen. The comments should plainly state the real behaviour of each piece of code, so that maintainers can change it without first having to work out what the code actually does. No behaviour should change.

This is a documentation pass, and I want to keep it strictly to comments. The logic already works. The trouble is that the explanations beside it speak of a single "chord" driving ghost cycling and "stance cycling", of latches, holds and clicks, and of a list chosen "in order of trust". None of those ideas exist as such in the code I am documenting. A reader trying to change close-on-release or the wheel patch would be misled.

Closing on release first. Piece scrolling sets `_closeOnRelease` from `Settings.CloseMenuOnModifierRelease`, and stepping tabs or tags clears it. `CloseMenuIfModifierReleased` returns while the modifier is held. After release it clears the flag, leaves the menu open if `PointerOverMenu()` is true, and otherwise calls `Hud.HidePieceSelection()`. So the honest description is that the menu closes once the modifier is released after stepping pieces, unless the pointer is over the menu. The reason only piece stepping arms the flag is that a piece choice leaves something ready to place, not that it "ends a latched scroll". The inline comment on the pointer check repeats the line above it, so I will drop it. The field comment on `_closeOnRelease` should say it is set by piece scrolling so that releasing the modifier closes the menu.

The `_stepAnchor` comment needs the same treatment. The code nulls it whenever the piece selection is not visible. That means the piece under the pointer is remembered across scrolls only while the menu stays open. "Trail" and "lasting memory" add nothing to that.

For `WheelBelongsToGhostCycling`, the first check is `PieceCycle.WheelActive`, which is highlight cycling. The rest of the method probably covers the damage look combo and ghost cycling. Before I write that claim into the comment, I need to read those remaining branches and confirm it. The Harmony postfix on `ZInput.GetMouseScrollWheel` zeroes the result whenever that method returns true. Its comments should say it hides the wheel from the game while a build tool wheel cycle uses it, and should drop the talk of "stance cycling" and "claimants".

`GhostCycleSet` is described as preferring a chosen list "if it still read as this tool". I expect its body to use the pinned list's pieces for the hammer and every available piece of the held tool otherwise. I will check the branch conditions before committing to that wording, especially whether only the hammer consults the pinned list. `CycleToolPrefabs` gets a comment that simply says these are the tools whose pieces ghost cycling steps through: Hammer, Hoe, Cultivator and Feaster. The odd remark about cultivators joining "on the base's terms" goes.

The same pass also touches the `RemovePiece` patch in another file. Its comment should say the game refuses to remove a piece whose `m_canBeRemoved` is false, boats and carts included, and that the patch lifts the flag for the approved boat or cart. Since nothing executable changes, there is nothing new for a test to pin down. The useful check is that the build still compiles and that no code line slipped into the edit. It would also help to confirm by hand that each new comment matches its method: release over the menu keeps it open, release elsewhere after piece scrolling closes it, and the wheel is swallowed only while a build tool cycle owns it.